The lobby menu's Save and Load buttons for Google Play saved games cannot be exercised in the Android test harness today. They are not wired up there, so nothing checks that saving to the cloud and loading back actually round-trips a player's progress. I want both buttons working in the harness and covered by tests. Saving should write all four save files as snapshots. Loading should restore the saved progress and reload the scene. Loading when nothing has been saved should tell the player so and stop. These are the paths where progress can be lost.

The harness's Program wires the MenuPanel's BGM and VFX buttons but not Save and Load. The menu's SaveButtonClicked and LoadButtonClicked are never reachable from a click. I am adding both buttons next to the sound buttons and assigning them to menu.m_saveUIButton and menu.m_loadUIButton. In UserDataManager, SaveGameToCloud and LoadGameFromCloud start OnSaveGameToCloud and OnLoadGameFromCloud by passing the enumerator directly. I am switching them to the string form of StartCoroutine, with the texture passed as the argument for saving. I probably need that for the harness's player to drive these coroutines, but I still need to confirm how it runs name-based coroutines.

The flow through the buttons has a quirk the tests must respect. When Google Play is not yet connected, the first tap only connects a local player. The next tap shows the YesOrNoPanel, and Yes proceeds. So I want a small helper that optionally does the connecting tap, asserts GooglePlayConnection.Instance.IsConnected, then taps again and confirms. That way neither test hard-codes the sequence twice.

The first test adds gold, records the total and saves. It checks that a snapshot file exists at GooglePlaySavedGamesManager.SnapshotPath for each of USER_DATA_NAME, STAGE_CLEAR_DATA_NAME, BOOSTER_DATA_NAME and CHARACTER_CARD_DATA_NAME. Then it spends gold and loads without reconnecting. After that it asserts that the fresh UserDataManager instance has the saved gold again and that the SystemPanel is not showing. The second test loads on a fresh connection with nothing saved. It should pin that the failure of the first snapshot ends the load. The SystemPanel should show the title "Notice" and a description ending in "(Snapshot not found: " plus the user data name, with no scene reload. Both tests also assert that Player.Errors stays empty.